When a restore file with the same name already exists at the restore location, the copy step silently reuses that old file instead of the one the user chose. Restores can then run from stale backups. The chosen file should always be copied over any existing file at the target, unless source and target are the same file.

Right now the restore-file copy is skipped in two cases: when runtimeFile and localFile are the same path (compared with ToUpper), or when File.Exists(runtimeFile) is true. The second case means a leftover file from an earlier restore is kept and the new backup never reaches the restore location, even though File.Copy is already called with overwrite set to true. The existence check defeats that flag. The same condition appears in the fallback branch that handles UnauthorizedAccessException by rebuilding the path under the default "$\" location, so that spot needs the same fix.

I'm dropping only the File.Exists check and keeping the same-path guard, because copying a file onto itself would fail. The comment above the first copy also needs rewording to say that existing files are overwritten. Tests should cover three cases: an existing stale file at the target gets replaced, an identical source and target path (in any letter case) skips the copy, and the fallback path overwrites as well.